The delegate helper method that drops removed delegates from a user's container membership is named as if it adds them ("RemoveDelegateToContainerMembership"). That misleads anyone reading the delegate update flow. The method should carry a name that says delegates are removed from membership. Behaviour stays the same.

In the update path, the loop calls AddDelegate or RemoveDelegate for each entry. After the loop, the code calls AddDelegateToContainerMembership with the added list, then RemoveDelegateToContainerMembership with the removed list. The second name copies the "To" from the add method, but the method takes oldDelegates and takes them out of membership. I am renaming it in the helper to RemoveDelegateFromContainerMembership and updating this call site to match. I am not touching its signature or body. While in the helper, I am also dropping the local cast of userEndpoint to LocalEndpoint. The setDelegates SipServiceRequest will read InnerEndpoint straight from userEndpoint, which compiles against the UserEndpoint parameter.

This is a compile-time rename, so any other callers of the old name break the build. I still need to search the project for them, including any XML doc references. There is no runtime behaviour to pin down. The existing tests that cover removing delegates should keep passing once they call the new name.